When the player scene is prepared for play, a bare TutorialData object is created with no first-battle configuration. The tutorial's opening battle therefore has no enemy stats, no combo to drive the player's troops and no enemy spawn points, so it cannot be played or checked here. Give that battle a small, predictable setup: a few waiting enemies and one combo that sends allies.

Right now the scene-building lambda creates LocalNotificationsManager, InAppsManager (with `_delayInit` set through the `Set` reflection helper) and a plain `TutorialData` GameObject, and moves on. Whatever the tutorial reads for its first battle stays at defaults, probably null. I will keep the component reference instead of discarding it. Then I give it a `DocUnitStats` with Damage 10 and Hp 100, and a `DocComboFight` holding a single `ComboFight`: step time 1.5, two steps of 5 taps, 3 allies and 0 enemies per spawn, so the combo only sends the player's troops. That needs the `ClashOfClickers.Documents` using. These members seem to be assigned directly, so I don't need `Set` for them. I should confirm they are public fields or settable properties.

For the enemy positions I use the existing `Children` helper to add one "FirstBattleEnemyPos" child per x in -2, -1, 0, 1, 2. Each sits at y 4, which I take as the enemies' half of the field. Whether `Children` appends new children or reuses existing ones of that name needs a look; if it reuses, all five calls would move one object. A test should check that the tutorial ends up with five distinct positions, one combo with zero enemy spawns, and the given stats. I also need to write the explanatory comment so it matches these values.